Integer literals are wrapped in needless `(int)` casts in several places, for example when `cachingData` is initialised and reset in the update manager, and in a few call sites elsewhere. This is noise. Remove the redundant casts without changing any behaviour.

In the update manager, `cachingData` is declared as an int with the value `(int)999`. It is reset to `(int)999` in two setup paths and set to `(int)0` when `preLoad` is false or the file access mode is `localfile` or `localpackfile`. Each of these literals is already an int, so the cast does nothing and only makes a reader wonder whether a conversion is meant. The same pattern turns up elsewhere: the `(int)1` argument to `TableCommand.Get` in the portal and trap objects, and the `(int)0` branch of the null-selection ternary in the badge selector. I am only dropping the casts. The values and control flow stay exactly the same.

I am keeping casts that do real work, such as `(int)table.CODE`, because that operand may not be an int. In the ternary, the null branch still resolves to int once its cast goes, because the literal `0` is already an int. This is a purely syntactic cleanup, so there is no new behaviour to test. The existing update and selection flows should compile and act exactly as before.